Converting a drawn circle (a single closed arc) into lines loses a corner: one point of the circle's tessellation never becomes a line endpoint, so the polygon is wrong. Every tessellated point of a closed circle should appear as a corner of the resulting lines.

Today `ConvertComplexCurveToLines` sets `isClosed` when the curve's two endpoints coincide. For a closed curve it then always drops the last tessellated point, assuming that point repeats the first. The lambda afterwards closes the loop back to the first point. A full circle is closed by its endpoints, but its tessellation does not repeat the first point at the end. So the dropped point is a real vertex, and the closing segment cuts across that corner.

I want to drop the last point only when the curve is closed and that point actually matches `points[0]`. An alternative is to special-case cyclic arcs. I prefer checking the data itself, because it covers any closed curve whose tessellation does or does not repeat its start. Open curves are untouched. Closed curves whose tessellation repeats the start still lose the duplicate. The removal of consecutive duplicate points stays as it is, and I update the comment to match.

The test builds a full circle with `Arc.Create` from 0 to 2π. It asserts that every point from `Tessellate()` is the start point of some resulting line. That pins down the lost vertex.